The help/tutorial board script is hard to read because of unclear local names and leftover noise. Examples include a variable named `enbale` that actually holds a block type, `urpc` for the number of path points, `mainModePostion1` for the end of the animation path, `ColumIsNull(int s)`, and `SetCubePostion` taking `i` and `x` for row and column. It also has redundant `as GameObject` casts, an unused alias of the start position, and temp variables set to null and then assigned on the next line. Please tidy this up so the code is easier to follow. Game behaviour must not change at all.

This script builds the tutorial board by instantiating block prefabs into a Row × Colum grid. It also draws the curved "am" effect paths from a start position to `endAmPostion`, and it shifts tiles when cells empty out. The logic works, but the names make a reader decode it. In the highlight routine, the block type of `touchStartObject` is stored in `enbale`, which reads like a misspelled "enable". In both path builders, `createAmEnd` and the one that uses `SelList`, the number of path points is `urpc`. The start and end screen positions are `mainModePostion` and `mainModePostion1`. There is also a local `sp` that just copies `startP` and adds nothing.

My goal is a pure rename-and-cleanup pass with no change in behaviour. I rename `enbale` to `blockType`, `urpc` to `pointCount`, and the two screen positions to `startScreenPos` and `endScreenPos`. I drop `sp` and use `startP` directly. `startP` is a value-type Vector3 parameter that the builders never reassign before these reads, so the alias cannot differ from it. In `SetCubePostion`, the parameters `i` and `x` become `row` and `colum`, and the target vector `id` becomes `targetPos`. The doc comment above that method already talks about rows and columns, so the new names match it. `ColumIsNull(int s)` becomes `ColumIsNull(int colum)`. I keep the existing "Colum" spelling because it is used throughout, including the `Colum` field. Renaming that field would affect other code, which is beyond this pass.

The `as GameObject` casts after `Instantiate` are redundant. With the generic overload, passing a GameObject prefab already returns GameObject. The `BlocksGameObject` elements are probably typed GameObject, and I need to confirm that. If they were plain `Object`, removing the cast would stop the code compiling, not change what it does at runtime, so the compiler will catch a wrong assumption. In the three neighbour-check branches, `GameObject tempobj = null;` followed by an assignment collapses into one initialized declaration. The null check after it stays. It is effectively dead, because the line before already dereferenced that same grid cell through `GetComponent`. I leave it alone, since removing it is a separate decision.

I considered a wider refactor. The two path builders duplicate most of their point-generation loop, and the target-position formula is repeated inside `SetCubePostion`. Merging these would help, but it mixes structural change into what should be an easy-to-review rename. I am also careful not to touch the `Random.Range(3, 5)` bounds, the `Screen.width / 18` and `Screen.height / 32` factors, the tween durations, or the fade delays. Any of those would visibly change the tutorial.

The main risk in a rename pass is shadowing or a missed occurrence. I need to check that `blockType` does not collide with an existing member used in that method. I also need to confirm that every use of `urpc`, `sp` and the screen positions in both builders is updated consistently, including the array sizing and the final index `pointCount - 1`. Parameter renames in private methods do not affect callers, as long as C# callers here pass arguments by position. Still, I should search for any named-argument calls just in case.

No dedicated tests probably exist for this MonoBehaviour. The check is that the project compiles and the tutorial plays the same as before: tiles fade in with the same stagger, highlighting still marks same-type blocks, the effect paths run from the selected block to the end position with 3 or 4 points, and tiles still drop vertically before sliding horizontally.